The generated GeneXus C# program code no longer builds against the current runtime libraries. It imports namespaces that are gone or have moved, such as the com.genexus.db, reports, security and distributed namespaces and GeneXus.Web. It also refers to the cursor base type and the error-mask enum through namespaces that no longer hold them. The generated sources need to compile cleanly against the reorganized runtime so the application can be rebuilt and deployed again.

At the moment this program pulls in a long list of using directives, including com.genexus.db, com.genexus.distributed, com.genexus.reports, com.genexus.security, com.genexus.specific.dotnet and GeneXus.Web. In getCursors it declares the cursor array as GeneXus.Data.NTier.ADO.Cursor. When it builds the W016B2 CursorDef, it passes GeneXus.Data.GxErrorMask.GX_NOMASK | GX_MASKLOOPLOCK. In the current runtime the common Cursor type and GxErrorMask probably live directly under GeneXus.Data.NTier, and the imported namespaces are either gone or unused. That would break compilation. The concrete ADO types, ForEachCursor and CursorDef, stay in GeneXus.Data.NTier.ADO.

I'd rather fix the references themselves than add aliases or compatibility shims. Fully qualified names already show where each type belongs, so I'll point them at GeneXus.Data.NTier. The array's element type moves to the base Cursor while its element stays an ADO ForEachCursor. That assignment only works if ForEachCursor derives from GeneXus.Data.NTier.Cursor, which I should confirm. I'll drop the dead using directives and keep only GeneXus.Application, GeneXus.Utils, com.genexus and the System ones. The same cleanup goes into the other generated programs: the report programs lose GeneXus.Reports, GeneXus.Resources, ldap and reorg, and others lose GeneXus.Outputs and GeneXus.Db. Each program needs its remaining GxErrorMask and Cursor references checked. The test that matters is a full build of the generated code, plus running a cursor-backed program to confirm the loop-lock mask still behaves as before.